When a MIME part has an unrecognised content type, its body stays in raw transfer-encoded form with only trailing bytes trimmed. Callers therefore get base64 or quoted-printable text instead of usable content. Only multipart related and alternative containers should keep their undecoded body for later nested parsing.

In the part-body setter, the early return keeps the body undecoded and only trims trailing bytes with GArrays.RTrim(Data). It currently applies to three content types: unknown, multipart_related and multipart_alternative. For the multipart cases this is intentional, because their nested content has to stay intact so it can be parsed later. For an unknown type nothing ever decodes it, so an attachment with an unfamiliar content type comes back still in its transfer encoding. I plan to remove the unknown check from that condition, so these parts go through the normal path that follows the early return. I still need to confirm that this path decodes a body whose content type is unrecognised.

I would not add a separate branch for unknown types. The existing later path is the place where decoding already happens. A test should build a part with an unrecognised content type and a base64 body, and check that the decoded bytes come back. It should also check that multipart related and alternative bodies still come back unchanged apart from the trim.